The demo flow's check for collecting a level's items reports only the won state and the shown buttons. It never shows whether the items' completion event actually ran what a designer wired to it, such as a fanfare sound. The output should confirm that, so a broken event binding is visible in the transcript.

Right now collectItems destroys every child of game.levelItems, steps the host 60 frames, and then prints whether the LevelFinishedScreenAdvanced's wonGO is active and which buttons it shows. The demo scene is about to wire a UnityEvent-based CodeEvent into ItemsToCollect's _onComplete, and that event plays an AudioSource named "fanfare". Nothing in the flow observes that side effect, so the event path could silently break while the won state still reads true.

I'll add the fanfare's isPlaying state to the same say line. I'll look the source up through a shared Program.sound helper that searches the scene's AudioSources by name, rather than holding a reference from scene setup. The mining check in Program uses the same helper for "minedSound". One edge case is timing. The clip is generated as three seconds long, so it should still be playing after 60 steps, probably even at the host's frame rate. That is what the expected output should pin down, printed as true.